When a design shown outside the editor has a note, for example a costume part like the mission maker's hair built from a design with an annotation, it gets a world note bubble. That note has no design of its own to refer to. Notes should only be configured for the editor's canvas and the replay canvas.

Right now ConfigureNoteShape hands every annotation shape to AnnotationsManager.ConfigureViewShape whenever AnnotationsManager.Instance exists. It does not check which canvas the shape belongs to. The doc comment says only that a note's shape, filled into the canvas or rebuilt from the history, gets its world note and its recording. So a design display's canvas, such as a costume part or a design on show, would get a note bubble tied to the wrong design, or to none. I'll limit the call by checking that this canvas is ShapeManager.Instance.shapeCanvas or ReplayManager.Instance.ReplayerShapeCanvas. Putting the filter here, at the one place notes are set up, is simpler than teaching each display to suppress notes. The shape stays on the canvas; it just gets no world note or recording.

For the test, I'll mark the first shape of alan's Tower (D-1, used for the mission maker's hair) as an annotation before login. Once the rocket pad design is Ready, I'll assert that "Mission Maker" has no UIWorldNote children, inactive ones included.